Throwing the ragdoll does not carry the throw's direction and force into the velocity the ragdoll starts with. Also, rebuilding helper joints fails when a bone never stored a connected body, when it should just leave that joint unconnected.

In the throw path I compute `direction` and a perpendicular `normal` and raise each rigidbody's `maxAngularVelocity` to 120. But I never update the `initalVelocity` field there. Whatever reads that field later probably sees a stale or zero value instead of the throw. The fix is to set `initalVelocity` to `direction * throwForceScalar` in that same block, before the per-bone handling. That way the stored velocity matches the direction already used for the throw, and I don't have to recompute it elsewhere.

For the joint remapping, the comment already says bones with no stored connected body should keep a joint with no connected body. However, `helperBodyMap.ContainsKey(bone.jointConnectedBody)` probably throws on a null key, since dictionary lookups reject null, so that fallback is never reached. Checking `bone.jointConnectedBody != null` first short-circuits the lookup and gives the intended fallback. A test should rebuild joints with one bone whose connected body is null, and confirm nothing throws and that joint's `connectedBody` stays unset.